The ability-count refresh method on the ability item menu updater is misspelled as "Abiliity". That makes it hard to find by search and looks sloppy in a public API. It should be spelled correctly, and every caller in the customize screens should keep working without any change in behavior. A similar misspelled local variable name elsewhere should be tidied as well.

The public method `RefreshAbiliityItemCounts` on `AbilityItemMenuUpdater` re-reads the owned quantity for each `AbilityItemButton` under the ability menu and rewrites its labels. In `Customize` it is called from `Start`, from the refresh routine that also updates bike part unlock states, and from `OnAbility` before the Turbo Boost info is shown. `CustomizeItemInfo` calls it too, after selecting the current bike parts. I'll rename the declaration to `RefreshAbilityItemCounts` and update all of these call sites together, because a missed caller is a compile error. The one risk I can't catch at compile time is a string-based invocation, such as `SendMessage` or a serialized UI event wired to the old name. Those would fail silently, so I need to search the project and the scenes for the old spelling.

I'm renaming rather than adding a correctly spelled forwarding method, because keeping both names adds clutter for no gain inside one project. While I'm here, `colider` in `CrossPlatformGui.PostInitQuadMgr` becomes `boxCollider`, which is purely local. No behavior changes, so the check is that the project compiles and the ability counts still refresh when the ability tab opens.